In the horizontal (yoko) layout for non-single bet types, the second bet-count total label is never placed where it belongs. The first label jumps to the second label's spot, and the second label stays put. Both labels should appear, one above the other, so users can read both totals.

In the horizontal layout branch of the form, the code sets betCountTotalLabel1.Location from YokoBetCountTotalLabel1Point2. The very next statement assigns betCountTotalLabel1 again, this time from YokoBetCountTotalLabel2Point2. So label 2 is never moved and label 1 is set twice. Even if the label name were right, both constants hold the same point, (13, 137), so the two labels would still overlap.

There are two faults, and fixing only one still leaves the labels stacked. I'll have the second assignment target betCountTotalLabel2. I'll also give YokoBetCountTotalLabel2Point2 its own row at (13, 158), directly under label 1. That matches the constant's comment describing a separate position 2. The other "Point2" constants used nearby in that branch should get a quick look for the same copy-paste slip. A test, or a manual check in the horizontal non-single mode, should confirm that label 1 sits at (13, 137), label 2 at (13, 158), and that the two don't overlap.